When the leader enters a new room, the bubbled co-op partners are released as soon as the leader is on the ground. That can happen on a floor stretch that isn't actually safe ground, which puts the riders somewhere they shouldn't appear. Riders should stay bubbled until the leader stands on ground that is really safe in the new room.

Right now the release check for a bubbled rider asks whether the partner is InControl, onGround, OnSafeGround and whether the rider can stand in the partner's spot (CanStandIn). onGround and OnSafeGround come from the player's own state. In a room whose first stretch of floor is solid but marked unsafe, that apparently isn't enough: the rider pops out while the leader is still on the unsafe part. I'll add one more condition, a level-aware check like StandsOnSafeGround(level, partner), that looks at the solid actually under the partner. I'm keeping it alongside the existing flags rather than replacing them, so the other release paths behave as before.

The test builds room "b" with an unsafe solid 140 wide followed by a safe one. The leader walks right into b, and the test asserts player 2 is still in Bubble mode there. The leader then walks until X reaches 470, which is past the boundary at 460, and after a few frames the rider should be Active. I should also confirm the new helper handles rooms where the leader stands on something other than a plain Solid. I'm not sure yet what that code path looks like.